The evolution screen in the compose scene no longer builds. The shared pieces it uses (the object manager's layouts, the layout load state, the input lock on AttractUserInput, the tutorial system, the unit icon data and the unit class data) now have different member names. The overview screen and the new formation and build-up screens already use the new names. The evolution screen should be brought in line with them so the scene compiles again. Loading, the input lock, tutorial hand-off, icon selection and the evolution effect should all behave as they do today.

This screen reaches into several shared APIs through names that no longer match the rest of the scene. It takes its three layouts from fields on _objectManager: the evolution layout, the icon selector and the effect. It checks isInitialized on each layout to decide whether to load it and to poll until loading finishes. It locks and unlocks input through isBusy on AttractUserInput.Singleton. It waits on OutGameTutorialSystem.instance.inTutorial. It fills UnitIcon.DATA through callbackLongTap, selectorType and state. Its sibling screens now use LayoutIconSelector, IsLoaded, IsInput, ShowDatailType, IconSelectorType and IconSelectedType, so this file is the one left on the old surface.

The cause is a rename across the shared types, not a logic fault here. So I want a straight translation that keeps every condition and every true/false value as it is. I could add shims on the shared types that keep the old names alive. That would leave two ways to name the same state, though, and the overview, formation and build-up screens have already moved over. Matching them keeps the scene consistent. The mapping is one-to-one. _layout_evolution becomes LayoutEvolution, _layout_iconSelector becomes LayoutIconSelector, and _layout_effect becomes LayoutEvolutionEffect. isInitialized becomes IsLoaded, and inTutorial becomes isRunning. isBusy becomes IsInput. That name reads oddly for a lock, but the sibling screens use it the same way. So I keep the exact assignments: true when a request starts or the fade-out begins, false after the fade-in and once the unit list is back, and an early return in the exit handler when it is already set.

Two spots need more care. In the icon parameter builder, the fallback status IconStatus.ACTIVE is gone and the other screens use IconStatus.FREE. hasLongTapCallback is set to true just above, so that branch never runs and every icon stays PASSIVE. Swapping the enum member changes nothing at runtime. The base unit still gets SELECTED when its uniqueId equals _baseUniqueId, and deselection still writes NOT_SELECTED before SetMasterData.

The second spot is the call to UnitComposeManager.Instance.SetCurrentTouch in ShowEffect. It used data.touchType and data.unitId. The class data now exposes UniqueUnitId and UnitId, and touchType is gone. I am passing UniqueUnitId as the first argument on the understanding that it carries the same identity touchType did. That is probably right, but I still need to check the parameter's meaning on SetCurrentTouch, because a wrong id there would show the wrong unit in the effect.

The edge cases keep their shape. Load still skips layouts that are already loaded, yields one frame after LoadResource, then polls IsLoaded. ShowEffect still waits one frame if the effect is not ready, and runs Initialize itself if it is still not loaded. The effect's LoadResource still starts only when IsLoaded is false while the evolve request is in flight. The tutorial phase still moves to SELECT_UNIT and re-enables the common button once isRunning goes false. Other users of these renamed members outside this scene may also need updating. I should search the project for the old names rather than assume this is the last one.

A check should confirm that the scene compiles. Entering the evolution menu should load all three layouts once, and re-entering should skip them. Input should be locked during the unit-list request and evolve request and freed afterwards. The exit should be ignored while input is locked. The current base unit should appear selected in the icon list with every icon PASSIVE. After a successful evolution, the effect should show the evolved unit under the right id.